The "Saida de valores" (cash withdrawal) form accepts negative amounts. Only zero is turned away with the format message. Negative values should be rejected in the same way. Errors thrown later in the save routine also vanish silently, and they should surface instead.

The validation in this form calls Conversor.GetDouble on txtValor.Text. When the result equals 0, it shows the "valor com formato errado" message, focuses the field and returns. A result of 0 covers both an entered zero and text that fails to parse. A negative number gets past this check, so a withdrawal with a negative amount probably goes on to be recorded, which amounts to an entry in the opposite direction. The smallest fix is to widen the existing comparison to less than or equal to zero and update its comment. That reuses the same message and focus behaviour, so I don't need a separate negative-value branch with a new message.

Further down, the routine ends in a catch (Exception) with an empty body, so any failure while saving is discarded and the user gets no sign that anything went wrong. I'll rethrow there with a bare throw so the stack trace is kept. Whoever calls this handler should probably be checked for how it deals with the exception now that it can escape. Tests should cover negative values such as -5 and -0.01, zero, unparseable text, and a small positive value such as 0.01 that must still be accepted.